Setting the matrix control type, the embedded "Action" or the "NextPageLink" property through the selection wrapper can throw a null reference exception. This happens when the selection has no primary table, or when the primary embedded item is not a FrameworkElement. These setters should do nothing in that case instead of crashing the editor.

Three property setters each end in an unguarded call on the selection's primary object. The matrix control type setter calls InnerSelection.GetPrimaryTable() and then calls SetExtendedProperty and UpdateElement on the result. The Action and NextPageLink setters take GetPrimaryEmbedded(), cast it with "as FrameworkElement", and call SetExtendedProperty on it. The earlier early-return checks in these setters apparently do not rule out a null table or a failed cast. So a selection with no table, or with an embedded item that is not a FrameworkElement, throws.

The simplest fix fits how these setters already bail out with a plain return: return quietly when the target is null. I could throw a clearer exception or use a hard cast instead, but a property setter on a UI selection should tolerate an unsuitable selection rather than fault. UpdateElement is then skipped too, which is correct since nothing changed. Tests should set each property with no table or with a non-FrameworkElement embedded item, and check that nothing throws and no extended property is written.